Register-map edits made in the main window's register map screen are not kept with the project. They are lost on save and reopen, and editing them does not mark the document as modified. Users expect the register map to be saved with the project like the scan modules.

Right now OnRegMapConfig hands RegMapConfigForm a CurrentRegMapping that lives on the main form. It shows the dialog and ignores the result. OnPLCParam and the document's ScanModules getter likewise reach through MainForm.Instance.CurrentPLC. Because of that, the mapping is UI state and not part of the PLC being saved. I'm giving the PLC class a RegMaps property that is serialized with the project. The dialog will edit that instance directly, taken from BuildHelper.Instance.PLC. When ShowDialog returns OK, IsDocumentModified gets set so the user is prompted to save. Cancel leaves the flag untouched. OnPLCParam and ScanModules switch to BuildHelper.Instance.PLC too, so there is one source of truth. Any remaining uses of CurrentPLC or CurrentRegMapping still need a look.

Loading a file replaces BuildHelper's PLC, so nothing may cache the old instance. I also need to confirm that the dialog's OK path rebuilds the map in place and drops rows that have no type. The tests should cover both. One test saves a project with a map entry and a scan module, reloads it, and checks the same name, type and module fields come back on a new PLC instance. The other edits the grid and checks the rebuilt mapping.